Contours drawn from a surface sometimes ignore a breakline. The typical case is four points on a square grid with a breakline along one diagonal: the triangulation may take the other diagonal, so the ridge or valley is lost and the contours cut straight across it. Separately, corners that the triangulation inserts to honour a breakline can carry the elevation of some nearby site instead of an elevation that fits the breakline. Every breakline should end up as triangle edges, and every inserted corner should get a sensible elevation, so that contours follow the designed surface.

Today the triangulation is built in one go. A `ConformingDelaunayTriangulationBuilder` gets the sites as a multipoint and the breakline segments as a multilinestring of constraints, and `GetTriangles` is taken as final. I then index each triangle corner through `Vertex`. That function recomputes a corner's elevation only when `corner.Z` is NaN. It uses the breakline through the corner if there is one, and otherwise the inverse distance mean of the sites.

The first problem shows up when four sites lie on one circle, as the corners of a square grid do. Both diagonals are then equally Delaunay, and the builder can come back with triangles whose edges cross a constraint segment. The breakline is simply missing from the TIN. I don't want to depend on tuning `Tolerance` or nudging sites to break the tie. A more direct fix is to look at the result: for each segment, check whether any edge of any triangle crosses it using `NLMath.SegmentsCrossH`. Each triangle's coordinates form a closed ring, so indices 0 to 3 give the three edges. Any segment that is crossed gets split at its midpoint with `NLMath.LinearInterpolate`. The midpoint is added as a new site, the segment is replaced by its two halves, and I triangulate again. The midpoint is not on the circle through the grid corners, so the tie goes away. I pull the builder setup out into a `Triangulate` helper so it can be called repeatedly, and the checking and splitting go into `SplitCrossed`, which returns false once nothing is crossed. The loop stops after 10 passes so a stubborn configuration cannot spin forever. If a crossing is still there after the last pass, those triangles are used as they are.

Some edge cases matter here. Segments that share an endpoint with a triangle edge, or that lie along one, must not count as crossed. I am relying on `SegmentsCrossH` reporting only a proper crossing, which I should confirm. The `crossed` list is built before `segments` is changed, and `Remove` matches the array by reference, so changing the list while splitting is safe. `SplitCrossed` changes the caller's `sites` and `segments` lists. That is intended, because `Vertex` later looks up elevations against those same lists, and the halves still lie on the original line. Whether the midpoint's z comes out interpolated from `LinearInterpolate` probably deserves a look, since the midpoint counts as a real site afterwards.

The second problem is the elevation of inserted corners. NTS may give a Steiner point either no Z or the Z of the site that caused the split. The second case is not NaN, so the current check lets a wrong elevation through. I now treat any corner whose X and Y do not exactly match a site as added, and give it the breakline's elevation or the inverse distance mean. Exact comparison is fine here, because site coordinates are passed to NTS unchanged and come back as the same doubles. The doc comment on `Vertex` gets updated to say this.

Checking every segment against every triangle is quadratic. I accept that for now, because breaklines are usually few and it only runs during surface building.

The test has two parts. The first is a square with alternating elevations 0, 2, 0, 2 and a breakline from B to D. Contour 1 must follow the triangle on the A side of that diagonal, from (0,5) through (2.5,2.5) to (5,0), which only happens if the breakline survives. The second is a diamond outer boundary around the shared peak with an extra point M. It checks that contour 1 runs through (1.667,5), (3.333,3.333) and (5,1.667), which ties down the elevations that the inserted corners receive.